Several wrapper methods in this service client copy their input into a throwaway local before passing it on. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all cast the input to Object[], store it in a one-letter variable (X, A, B) and hand that over. BuscarFechaServidor and GenerarRMT also hold a result in a local only to return it. This clutter makes the wrappers harder to read and review. The wrappers should be tidied so each one reads as a direct forward to the remote call, with no change in behaviour, return values, out parameters or retry handling.

Each wrapper here forwards to a method on `com`. Most of them first cast their loosely typed input to Object[] and store it in a single-letter local: X in the login path, A in BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, and B in the two EjecutarSQL retry branches. That local is used exactly once, as an argument. In the same way, BuscarFechaServidor stores the server date in pStFecha and GenerarRMT stores the error code in pLiError, each only to return it on the next line. None of these names adds meaning, and X, A and B in particular make a reader stop to check whether they are used again.

My plan is to inline each cast into the call argument and return each call result directly. I am keeping the `das`/`das1` out locals and the `ret`/`ret1` locals in the methods that need them. An out argument needs a variable of the exact type, and pDataOUT or p_data_out is assigned after the call, so those locals have a real job. The same goes for `ret`: it is returned only after the out value has been copied, so inlining it would change the order of statements. In ProgramLogin, `g_data_in = p_data_in` still happens before the call, so a relogin replays the stored data as its comment describes.

Behaviour should stay the same. The cast still runs at the same point, immediately before the call, so a bad input type still throws InvalidCastException at the same moment. In the EjecutarSQL retry paths the cast now runs again inside the argument, as it already did through B. The FaultException and TimeoutException handlers and the InicializaServer calls are untouched. The comment about the input being cast again for the retry still holds, because each retry call still casts pDataIN itself. Nothing outside these method bodies changes, since no signature changes.

A test for this is mostly a regression check. For each wrapper it should confirm that the remote method receives the same array contents and that the out arrays and return codes come through unchanged. It should also confirm that EjecutarSQL, after a TimeoutException, reinitialises and retries with the same input, and that a non-array input still raises the same cast error.